The coupon list view model behind the user centre is being cut back to a plain paged data grid. Its own query override, carousel refresh timer, page-coupon list and package-button flag are going away. The user centre still calls it through members that no longer fit: it sets `CurrentPage` and calls the bool form of `GetData`. It also keeps package-state fields of its own. The user centre needs to work against the slimmer list so that filtering by kind and finishing a package still reload from page 1.

Today the user centre resets the coupon list in two places, and both do it the same way: set `DataVM.CurrentPage = 1`, then call `DataVM.GetData(true)`. The first is when a kind is selected, where `UserCouponListViewModel.QueryParameter.KindArr` is set to that kind first. The second is when a package finishes, before the progress bar is completed at 100. The slimmed list view model pages through `Index` and takes the target page as an argument to `GetData`. Its comment says the first load passes false for 10 rows and later calls default to true for 12. So I will set `DataVM.Index = 1` and call `DataVM.GetData(1)`. That keeps the "always restart at page 1" rule and lets the 12-row default apply. A new filter then still never lands past the end of a shorter result, and consumed coupons still drop out after packaging.

The list class no longer declares the static `QueryParameter` property, yet the kind filter still goes through `UserCouponListViewModel.QueryParameter`. I need to check where that now resolves, probably a base member or the `OfflineQueryParameterModel` in `NORDENIA.ConfigTools.Model`, which is why I am adding that using. The list also no longer adds `KindArr` to the query in its own override, so I need to check that the base paging still applies the kind filter.

Besides that, I am dropping `isPackageBtnEnable`, which was handed to the list's `isBtnEnable`, and `IsClientLog`, which marked a package being made whose coupon use was not yet recorded. I am also dropping the `KindList` initialization in the constructor. Every remaining use of these needs a look, because `KindList` would otherwise stay null. A test should pin down two things: selecting a kind while on a later page reloads page 1 with that filter, and completing a package reloads page 1.